DescribeFailures carries a branch that returns a success sentence, "Every file was downloaded.", when nothing failed. A method that describes failures should not also report success. Callers should only ask for it once something has failed, and the message should only ever describe failures.

Today DescribeFailures collects the results whose Succeeded is false. If that list is empty it returns "Every file was downloaded.". Otherwise it joins up to five entries, each as the display name plus the error, or "failed" when Error is null. If there are more than five failures it appends something extra. Success reporting belongs to the caller, so I will drop the empty-list branch. I will also say in the summary that the method is called after a failure. I am not adding a guard that throws on an empty list, because that would just be a different rule the caller must learn. The same tidy-up of an unused path applies to the argument-entry converter's Write: the metadata is only read, so Write can throw NotSupportedException.

With no failures, the output now comes from joining nothing, which probably yields an empty string. I need to check every caller and confirm each one only calls this after seeing a failed result. Tests should cover several things: names paired with errors, "failed" for a null Error, no more than five entries listed, and the overflow tail once the count passes five.